In the store, opening a diamond-priced item and then a gold-priced item in the same dialog leaves the diamond icon next to the gold price. Each price should always show its own currency's icon, or players will misread what an item costs.

Right now the cost display sets costValueIcon.sprite to the diamond sprite, loaded from Resources, whenever _shopInfoData.type is 1. For any other type it sets nothing. It relies on the gold icon that the prefab starts with. The dialog instance is reused, so once a diamond price has swapped the sprite, nothing ever puts the gold one back. A later gold price keeps the diamond icon. I could load a gold sprite from Resources for the other branch, but that path probably isn't known, and the prefab already holds the right art. So I'll save the prefab's sprite in Awake, before any price has changed it, and assign it back explicitly in the non-diamond branch.

A test should open a gold item and note its sprite. Then it should open the diamond item and check for "zuanshi". Last, it should reopen the gold item and assert that the very same sprite instance is back.